The startup discovery list adds a row for every event the discovery stream emits, completion events included, so the list shows entries that are not modules. It should list only the workspace and package modules that were actually discovered.

Today `subscribe` observes `startupAgent.Discovery.OnDiscovery` on the UI context and wraps every incoming `WorkspaceDiscovery` in a `WorkspaceDiscoveryViewModel` row. The stream also carries completion events, not only discovered modules, and each of those becomes a row too. The fix belongs in the subscriber. I keep the stream as it is, since other consumers probably rely on the completion events. I add a row only when `discovery.IsWorkspaceModule || discovery.IsPackageModule`, the same test the discovery code uses elsewhere to tell whether any module was discovered. I also reword the summary comment and add a short inline note saying completion events are not rows.

Edge case: when discovery finds nothing the list stays empty, and the failure now comes from the critical-error path instead. A test should feed a mixed sequence into the observable and check that only the module events produce rows, in the order they arrived.